In the AUES pending-applications control, local variables have names that say nothing or mislead. A single SolicitudesPendientes bound to a grid row is called "lista", as if it were a collection. The GenerarSolicitudAUES dialog is held in "gQuieres", a name whose meaning is unclear. Anyone reading or changing the selection, tramitar and dialog-confirmation code has to stop and work out what these refer to. The names should describe what they hold. Behaviour must not change: the same student id reaches the callbacks and ProcesaSolicitud, and the list reloads only when the dialog confirms.

The control binds the grid to SolicitudesPendientes items. It reads one item in three places: the getter that returns the selected student's CLEAluId (or 0 when nothing is selected), the row-enter handler that invokes onAlumnoSeleccionado, and the tramitar click that calls ProcesaSolicitud. In all three the local is named "lista", yet each time it is one bound item cast from DataBoundItem. That name suggests a collection, which makes the code harder to trust. Further down, the GenerarSolicitudAUES dialog sits in "gQuieres". After ShowDialog its DialogResult decides whether CargaDatos reloads the list. The name tells the reader nothing.

I'm renaming rather than restructuring. The code hints at a shared helper for the repeated cast from DataBoundItem to SolicitudesPendientes, but that is a separate refactor. It would also blur a difference that matters: the row-enter handler reads Rows[e.RowIndex] on purpose, because, as the comment there notes, the selection may still point at the previous row during RowEnter. The other two places read SelectedRows[0]. Keeping each access where it is preserves that difference. So the item becomes "solicitud" and the dialog becomes "generarSolicitud". Both names match the domain language already used in the surrounding Spanish identifiers. The object initializer that passes tramitabilidad into the dialog stays as it is.

Edge cases stay as they are because only names change. The getter still returns 0 when SelectedRows.Count is 0. The tramitar click keeps its early return before the cast. The dialog still reloads only on DialogResult.OK. Because these are locals, nothing outside their methods refers to them, and the compiler will catch any occurrence I miss. I'll do the same kind of cleanup in the aspirant search control, where the DataSet local "ax" becomes "dsAspirantes". The switch over TipoConvocatoria and the added Convocado column stay the same.

This is a pure rename, so there is no new behaviour for a test to pin down. What a test can check is that the behaviour holds. Selecting a row, or entering one, should still give onAlumnoSeleccionado and ProcesaSolicitud the CLEAluId of that row. With no selection the getter should still return 0. After tramitar, the list should reload only when the GenerarSolicitudAUES dialog closes with OK and not on cancel.